The points-and-figures history processor has two problems. First, when an incoming history item has no usable price bar, the processing method returns nothing at all rather than an empty result, so callers have to handle a missing list. Second, when a column is annulled, the finished bar ends up with inconsistent high and low values, which breaks rendering and any logic that reads them. The processor should always return a list, and annulled bars should have a valid price range.

In the method that turns a history item into bar updates, both the Classic branch and the other style branch call HistoryItemExtensions.TryGetBar. On failure they return null, even though valueTupleList is already created at that point. Callers probably iterate the result directly, so a non-bar item can cause a null dereference. The fix is to return valueTupleList, which is still empty there. I prefer this to adding null checks at every call site, because "no updates" is exactly what an empty list means. I will check whether any caller relies on null to mean something different.

In the annulment path, currentBar.Close is recomputed from Open and a box-rounded tick distance, and then High is set to Close. Low is left alone. For a downward column, High ends up below Open while Low keeps its old value, so the bar's range no longer contains its body. I will set Low to the minimum and High to the maximum of Open and Close. That covers both directions and the equal case. Tests should check that a non-bar item gives an empty list, not null, and that an annulled bar satisfies Low ≤ min(Open, Close) and High ≥ max(Open, Close) for both up and down columns.